The folder "Browse" buttons across the app (Paths options, recording settings, extensions folder, item picker, editor menu, folder chooser) are built on a separate folder-dialog class, apart from the dialog type the rest of the app uses for file browsing. Every folder picker should run through that one common dialog type, so folder browsing behaves the same everywhere and only one dialog type needs upkeep. The visible behaviour must not change.

Today each browse handler in PathsOptionsPage builds a FolderDialog. It sets Folder from the matching text field (resourcePathField, wpfResourcePathField, winFormsResourcePathField, defaultResourcePathField, libraryPathField), sets a translated Title, and passes the dialog to DialogHelpers.PromptFolderDialog. The same construct-configure-prompt pattern shows up in FolderChooserDialog, SystemOptionsPage, ItemPickerDialog3, RecordingSettingsDialog and RecordingOptionsPage, while EditorMenu2 constructs and prompts without setting Folder or Title. So the fix is a swap of the constructed type at every site, not a redesign of any one page.

I am keeping each call site's shape exactly as it is and only changing `new FolderDialog()` to `new FileDialog()`. The Folder and Title assignments and the PromptFolderDialog call stay the same. For that to compile, FileDialog has to expose Folder and Title, and PromptFolderDialog has to accept a FileDialog and still show it in folder-selection mode. Both still need a check, and if the helper's parameter type has to widen, that is probably one of the other files involved. I could rewrite the handlers to call a file-picker helper instead, but that would change what the user picks. Keeping PromptFolderDialog keeps the folder semantics.

There are edge cases to keep intact. The Paths dialog opens at whatever text is typed in the field, even if that text was never applied. RecordingOptionsPage and RecordingSettingsDialog set no starting folder. In EditorMenu2, cancelling leaves the editor's selection and text untouched. A test should check, for each browse button, that a folder (not a file) comes back, that the starting folder and title match what was set, and that cancelling leaves the field unchanged.